Three annoyances in the console converter. In the interactive output choice, typing the output path by hand should answer to the I key, not S. Group names given as "a, b" keep the space, so " b" matches no group. And when a route is converted without overwriting it, the converted route lands in the current working folder instead of beside the original route. The I key should work, group names should be trimmed, and converted routes should sit next to their source, however the program was launched.

Today the interactive output selection opens a save dialog on one key and reads a typed path on ConsoleKey.S. That branch should answer to ConsoleKey.I. The prompt text that lists the keys comes from the language file, and it still needs a look to confirm it offers I. Separately, ExportGroups comes from Split(ExportGroup, ","), and the existing comment admits that "a, b" yields "a" and " b". A name with a leading space never matches a group in the model. Trimming each piece fixes this at the point of parsing, so no group comparison elsewhere has to change. I'll update the comment to match.

The route case goes deeper. ParseSingleFile only trims Input. When EnableRouteChange is off, SaveName is built from GetFileNameWithoutExtension plus the translated suffix, with no folder, so the file goes wherever the process's current directory points. I'll turn Input into a full path once at the top with IO.Path.GetFullPath. Then File.Exists, the overwrite path (SaveName = Input) and the new path built with Path.Combine(GetDirectoryName(Input), …) all agree, even when the argument was relative. The fuller path probably also helps referenced files that are reached from a route, but I should check how those are resolved. A missing file still ends the program as before.

Tests should cover the following. A "-file=x, y" list and a "-group=x,front" list both work despite spaces. A converted route appears in the route's own folder when the program runs from elsewhere. The I key reads a typed output path.